The device-data notice page drops the last character of the notice when exactly one character follows the final URL. Every time the page loads, the notice text should appear complete and not duplicated, with each URL still shown as a hyperlink.

Right now OnlyToSee reads localized string 27224 and runs ExtractUrl over it. It adds the text between matches and a hyperlink for each match, moving lastIndex past every match. After the loop it adds the remaining text only when lastIndex < text.Length - 1. The comment on that check admits it: if one character is left after the last match, such as a closing period, that character is lost. I'm changing the bound to lastIndex < text.Length. Then any non-empty remainder becomes a plain Run, and an empty remainder still adds nothing.

The constructor summary says the text is built each time the page loads. That means OnlyToSee can run again on a page instance whose inlines are already filled. To keep the notice from repeating, I'll clear html.Inlines at the start of OnlyToSee so each build starts empty.

Tests should cover four cases: one trailing character after the last URL, no trailing text, text with no URLs, and a second load that must not duplicate the inlines.